The code that reads and saves the links between a local network and a device/port still names its database context as `db.model`. That no longer matches how the context is referenced across the project, where the short name `model` is expected. Every database call here opens a fresh context, so this one mismatched name touches adding, modifying and every lookup. These routines, and the header comment that describes them, should refer to the context as `model`. Nothing else about how the records are stored or read should change, including the remote service calls and the entity types.

Every database path in this file builds its own context with `new db.model`. That covers `add.init`, which passes `inc` through the `localNetworkToDevices` collection initializer. It covers `initAsync`, which clears the local network navigation before adding, and `modify.init`, which marks only `Inc` as Modified. It also covers the `load` lookups `byId`, `all`, `allLocalNetwork`, `allDevice` and `pyParams`. The entity type is always written `db.localNetworkToDevice`, and the header comment speaks of "a fresh db.model context per call". The context type, though, is meant to be reached as plain `model` from inside `mikrotikNetworking.func`, so the qualified spelling is the one thing out of step.

I will switch each construction to `new model` and adjust the header comment to match. I will keep `db.localNetworkToDevice` on every signature and query, because only the context's name is in question. Another option is a file-level alias that maps `model` onto `db.model`. That would hide the inconsistency rather than remove it, and it would differ from whatever the other record-type files do. I still need to confirm how `model` resolves from this namespace, whether through a using directive or a type placed beside the func classes. I also need to check that no second `model` becomes ambiguous there. The sibling files for the other record types probably construct the context the same way and need the same change, so I will go through them together.

Behaviour must not shift. The object-initializer form in `add.init` still marks `inc` and any untracked entity reachable from it as Added, including a local network set on `inc`. `initAsync` still clears that navigation first so the referenced network is not inserted again. The null check after construction in `modify.init` stays as it is. The lookups keep their contracts: `byId` and `pyParams` return null on no match, and the list methods return empty lists. `pyParams` still has no ordering, so which row comes back when several match is up to the database.

For tests, the project has to build with every call site resolving `model`. A round trip should add a link, read it back through `byId`, `allLocalNetwork`, `allDevice` and `pyParams`, modify it, and read it again. It should also pin down that `initAsync` does not create a duplicate local network row, while `init` with a new local network attached does insert one.